Several data-access classes each carry their own private copy of the same helper that doubles single quotes before text is concatenated into SQL. The copies have drifted only in their comments, but any future fix would have to be made in every class, and a class could easily be missed. I want one shared quoting behaviour that every manager uses. Names like O'Brien must still save, update and pass the duplicate-name checks exactly as they do now, and null must still end up as an empty literal.

Right now this class, along with the loan, salary-head and employee TDS exemption managers, each defines a private static EscapeSqlText that returns null for null and otherwise replaces every ' with ''. Here it wraps ExemptionName and ExemptionCategory in the insert and update of PRoll_TDSExemption. All of these classes derive from DatabaseGlobal, so the duplication exists only because no shared helper is there. That makes the base class the natural home for one, instead of pointing every class at a single manager's private copy or building a separate utility class that each would need to reference.

My plan is to give DatabaseGlobal a protected EscapeSqlValue with exactly the current semantics, delete every private EscapeSqlText, and switch each call site over. The base method still needs a look to confirm it is static or at least callable from both static and instance contexts. It also has to keep the null passthrough: the salary-head comment relies on null concatenating to '', and a helper that threw or returned the text "null" would change stored data. In this file the two text fields change and nothing else. The SqlInteger-style integer helper below stays private for now. The salary-head class doc comment has to name the new helper. The truncated proof-of-declaration insert in the employee exemption class also calls EscapeSqlText and must be switched, or the build breaks. Because other unseen files change as well, I need a project-wide search so no stray EscapeSqlText call is left behind.

A test should check that an exemption name containing an apostrophe inserts and updates and reads back unchanged. It should also check that the loan and salary-head duplicate checks still find an existing O'Brien-style name, and that a null category is stored as an empty string.